When an image transfer is cancelled while the code is waiting to restart after repeated timeouts, it reports success even though the image is incomplete. Cancelling there should stop the camera promptly and report failure, so callers never treat a partial image as finished.

In the transfer loop, when several consecutive timeouts happen, the code waits in one-second sleeps before restarting, checking bw.CancellationPending each time. When cancellation arrives, it breaks out of the wait, and then a second `if (bw.CancellationPending) break;` leaves the outer loop. Control then falls through to the normal success path, so Transfer returns true with a half-filled buffer. The existing comment even says so. The same pattern appears a second time further down, in the mid-transfer timeout handling, and both need fixing. Rather than adding a flag to tell the code after the loop that the exit was a cancellation, I would return false right at each spot. Before returning, I write "S" to stop the camera, reset ReadTimeout to DefaultTimeOut, and log that the transfer is stopping, which probably matches what the existing cancel path does.

For the test, I would use a simulated camera that goes silent from some point ("--silent-from 3"), so three short timeouts lead into the long wait before restart. The progress callback sleeps 5 s, then cancels and starts a stopwatch. Transfer must return false, and it must return within 2 s of the cancel, which proves cancellation is honoured during the wait instead of after it.